Pooled persistent audio sources get their play type fixed once at creation and then picked again on every play from a hard-coded 0.1 spatial-blend cutoff. That cutoff has to match a separate Force2D flag, and the play call never receives the origin or custom parent. I want a single configure-and-play step on the pooled source that takes the clip, volume, exact blend and parents, so the settings cannot drift apart.

Right now the pool factory calls Initialize with PlayType.Positional and a hideFlags value. The play path sets Force2D to spatialBlend < 0.1f, writes the exact blend onto the AudioSource, and then calls Play with Positional or NonPositional based on spatialBlend >= 0.1f. A comment warns that these two thresholds must agree. A blend of 0.05 ends up forced to 2D and NonPositional while the AudioSource still reports 0.05. Splitting the decision across the caller and the component is fragile. originParent and customParent are in scope but are never passed to the source.

I'll move that decision into the component with a ConfigureAndPlay(clip, volume, spatialBlend, originParent, customParent) method. The caller then stops setting Force2D and choosing a PlayType. I could just pull the 0.1 out into a shared constant, but that still leaves the choice in the caller and still drops the parents. In the factory I'll set go.hideFlags to DontSaveInEditor directly instead of calling Initialize. I still need to check whether Initialize had other setup that ConfigureAndPlay now has to do. I'll keep the direct write of spatialBlend onto the AudioSource, so 0.05 stays 0.05. Tests should cover blends just below, at and above 0.1. They should also check that the parents reach the source, including when they are null, and that the pooled object keeps DontSaveInEditor.